The pixel-difference check in PixelHelper misjudges alpha. When either pixel has an alpha of 128 or above, the compared alpha values come out negative, so opaque or semi-opaque pixels wrongly count as different or alike. Alpha should be compared as a plain value from 0 to 255.

The method converts both colours with YuvConverter.ConvertCached and stores them in LeftColor and RightColor. It then reports a difference if any of the three masked channel deltas exceeds c, e or f, or if the alpha delta exceeds g. Alpha is taken straight from the raw inputs as a >> 24 and b >> 24. Because these are signed ints, that shift is arithmetic. Any pixel with the top bit set, meaning alpha is 128 or more, sign-extends to a negative number. For example, a fully opaque pixel gives -1 instead of 255. Comparing an opaque pixel with a transparent one then yields a delta of 1, not 255, so the threshold g is effectively meaningless for half the alpha range.

I mask each shifted value with 255 so both operands fall in 0 to 255. I could use an unsigned shift instead, but this language may not have one, so masking is the portable choice, and it is local to this expression. The YUV channel comparisons already mask and stay untouched. A test should compare an opaque pixel against a transparent one and expect the alpha delta to exceed a threshold below 255. It should also check that two opaque pixels of equal colour are not reported as different.